The column metadata for the EVDERA_ResultsText entity leaves every column's data source access at the framework's default setting. Other entities in this model, such as BOM50227, now state read-write access on their columns explicitly. All ten ResultsText columns should declare read-write access the same way, from ResultsTextID through NoteID. Then the entity reads and saves every field, including the audit and row-version fields, on purpose rather than through whatever "default" resolves to. The model also stays consistent as more entities are brought in alongside it.

The EVDERA_ResultsText metadata class holds ten static readonly EntityColumn fields. They are ResultsTextID (decimal), Description (String), SortOrder (int), IsActive (bool), RowVersion (int), CreatedBy, CreateDate, LastModifiedBy, LastModifiedDate and NoteID. Each is built with the owning type, the column name, the CLR type, three boolean flags and a final DataSourceAccessType argument. Today that final argument is DataSourceAccessType.Default for all ten. The three flags differ only on ResultsTextID (false, true, false) versus the rest (true, false, false). I don't intend to touch them, and I'm not sure of their exact meaning, so they stay exactly as they are.

The problem is that "Default" hands the decision about read and write access to the persistence layer's own resolution. It doesn't record it in the entity definition. Elsewhere in the same namespace, the BOM50227 columns are moving from the shorter constructor, which takes no access argument, to one that passes DataSourceAccessType.ReadWrite explicitly. The EVDERA_ResultsText columns would then be the odd ones out. Anyone reading the model couldn't tell from the declaration whether these columns persist on save. Whether Default currently behaves identically to ReadWrite is something I'd still want to confirm in the IdeaBlade documentation rather than assume.

I'm going with the explicit ReadWrite value on every column rather than the alternatives the code hints at. One option is to drop the argument entirely and use the shorter overload, as BOM50227 did before. That is the opposite direction from where the rest of the model is heading, and it still leaves the access implicit. Another option is to be selective and mark only the business fields read-write while leaving the audit columns or RowVersion on Default. That would introduce a distinction nobody has asked for. If some columns really should be read-only, that deserves its own decision, not a side effect of this alignment.

Some edge cases are worth thinking through. ResultsTextID is the column flagged differently from the others, probably the key. Making it read-write means the key value travels in inserts and updates, so I need to check how new ResultsText rows get their ID and that nothing expects the database to assign it. RowVersion is probably used for concurrency. Once it is writable, whatever bumps it on save must still work and must not be overwritten by a stale value. The CreatedBy, CreateDate, LastModifiedBy and LastModifiedDate columns are likely stamped by code or triggers, and the same question applies. NoteID is a plain int here, and read-write access is harmless for it.

Beyond this class, I should sweep the rest of the model for remaining DataSourceAccessType.Default or missing access arguments. New tables for EVDERA_SerialLotAttrib and IV00200 are coming in at the same time, and they should follow the same convention. The relation change on BOM50206_BOM50227 to ParentQuery is separate from this and doesn't affect the ResultsText columns.

A test should pin down that each of the ten EVDERA_ResultsText EntityColumn fields reports ReadWrite access. It should also check that names, CLR types and the three flags are unchanged. A round-trip test is also worth having: create an EVDERA_ResultsText, set Description, SortOrder, IsActive and NoteID, save it, reload it in a fresh manager and compare values. Such a test should also check that RowVersion and the audit columns end up with sensible values, and that ResultsTextID matches what was persisted.